Whenever Data4 is rewritten, every newline is replaced with "\r\n", including newlines that are already "\r\n". Lines that an earlier reservoir step already converted end up with "\r\r\n". Data4 should end up with exactly one "\r\n" per line end, however many times it is saved.

Today each place that finishes writing Data4 reads the whole file back and runs `Replace("\n", "\r\n")` on it. This is done as if the file only ever held bare "\n". But the file is appended to across several reservoirs, and each pass converts the whole file again. So a "\r\n" written by an earlier pass becomes "\r\r\n". The test only passed because it stripped every "\r" before comparing. I want the test to assert the exact "1\r\n0.5 0.1 2 60\r\n3 3 3 3\r\n3\r\n" prefix, which stops that doubling from going unnoticed.

The simplest fix that fits the existing style is to fold "\r\n" back to "\n" first and then expand. Mixed content then comes out uniform, and running the conversion again changes nothing. I prefer this to skipping the conversion when the text already contains "\r\n", because that would leave newer bare "\n" lines unconverted. A lone "\r" is left alone, and so is the last monthly value that has no line ending.

The same one-shot pattern repeats in every form that writes Data4, and in the system.dat normalisation, so all of them need the same change. The comments that call this "the same as Data1" also need rewording. Whether the Data1 conversions double up in the same way probably still needs a look.